When the weapon-gift pay dialog is closed after the calls race's screen has left the endless type at 1, the close fails to hide the right layout. The dialog stays visible, or the wrong layout is handled. Closing a non-revive page should always hide its own layout, whatever endless type is left over.

Today PushUI.OnClose switches on m_endlessType alone. If the endless type is 1 or 2, it takes the branch for the second layout. That is true even when the page is not a revive page. A screen that ran earlier, such as the calls race, can leave ENDLESS_GAME set. In that case a prop gift or shop page, which was shown on the normal layout, gets closed as if it sat on the endless one, and the panel probably stays up. Only revive pages follow the endless layout. So I will switch on m_endlessType only when mPageType is PushPageType.Resurrect, and otherwise fall to 0. I will also update the summary comment to match. This keeps the fix in the close path. The other choice is resetting the endless type when other screens close, but that would be fragile.

The test should reproduce the stale state. First, set ENDLESS_GAME to 1 before the empty-weapon click. Then close the dialog and assert that PushPanel is gone. It should also check that timeScale comes back to 1 and that the weapon index stays where it was.